Rows read through the Belrator_UpdateCustomer mapping cannot be changed or removed. LINQ to SQL treats the table as having no key, so SubmitChanges sends inserts but never updates or deletes. We need to be able to edit and delete customer update records through the DataContext, the same way we insert them.

The class maps dbo.Belrator_UpdateCustomer, and no column carries IsPrimaryKey. Without a key, LINQ to SQL has nothing to build a WHERE clause from, so it tracks no updates or deletes for these rows. The class summary already says this outright. Nub is an Int NOT NULL IDENTITY column that the database generates, so it is the natural key. I am marking it as the primary key instead of building a composite key from the other columns. Those columns look like mutable customer data and make poor row identity. I should still confirm that the database itself has a key or at least uniqueness on Nub.

Once Nub is the key, AutoSync.Always no longer fits. A primary key value does not change on update, and as far as I know LINQ to SQL rejects syncing a key column on update. So I am switching to AutoSync.OnInsert, which still reads the identity value back after insert. Both the class summary and the Nub comment need rewording to match. A test should insert a row and check that Nub gets filled in. It should then change a field, submit, and check that an UPDATE keyed on Nub lands on that row. Finally it should delete the row and confirm it is gone.